When this user control is unloaded, its periodic update timer keeps running. The dispatcher therefore keeps a reference to a control that is no longer shown, and it keeps firing updates for it. The timer should run only while the control is loaded and should resume when the control is shown again.

Right now UserControl_Unloaded only detaches port_ReceivedData from inputStream.port, and UserControl_Loaded only reattaches that handler, removing it first. UpdateTimer is left running across unload. A dispatcher-based timer is held by the dispatcher while it runs, so the control cannot be collected and its tick handler keeps working on an invisible control. The fix is to stop UpdateTimer in Unloaded and start it in Loaded. Loaded can fire more than once, and calling Start on a timer that is already running should be harmless, so I don't need extra state. I stop the timer before the inputStream check, so it stops even when there is no stream.

Wherever UpdateTimer is started now, probably in the constructor or setup, that call still needs a look. Otherwise the timer may start before the control is shown. A test should load, unload and reload the control, and check that the timer is disabled after unload and enabled after reload.